Merging research records into a tree gives wrong results. A place lookup can run before the background place cache has finished loading. A media copy stops at the first media item the target already has and skips the rest. The most-likely-people map is read and written from different threads without coordination. Merges should be complete and consistent.

The place lookup checks _placeLookup straight away, but that dictionary is filled on _placeCacheThread. If a merge asks for a place early, the lookup misses and we probably create a duplicate place, or we read the dictionary while it is still being written. Joining _placeCacheThread before TryGetValue makes every lookup see the full cache. After the first lookup the join returns at once, so this is cheap. It is simpler than locking every access to _placeLookup. I still need to confirm the thread is always started before this point, because Join on an unstarted thread throws.

In the media copy loop, finding a recordMedia.ID that toContainer already holds returns from the whole method. Every later item is dropped. That check should be continue, so only that one item is skipped.

_mostLikelyPeople is a dictionary written during matching and read by MostLikelyPerson, probably from other threads. Wrapping both the Add and the TryGetValue in a lock on the dictionary keeps it from being corrupted. Tests should cover three cases: a merge that looks up places while the cache is still loading, a record with a duplicate media item followed by new ones, and concurrent matching and lookups.